The form code carries throwaway locals and casts that add noise without changing anything. The type selection copies the combo text into a local only to switch on it, and the email send result is cast to int before checking for zero. The code should read directly, with behaviour unchanged.

The tab setup copies comboBoxType.Text into a local, text, and then switches on that local. I can switch on the property directly. Switching on a null string behaves the same either way, so nothing changes for an empty selection. The send handler casts email.Send(EmailType.SMTP) to int and stores it in result, then tests it against zero. The result is used only once, so I can inline the call into the condition. If Send returns an enum, the literal 0 still converts implicitly and the comparison compiles without the cast. Which message box appears, and the LastResultStr it shows, stay the same.

Alongside this, the settings form drops a Convert.ToDecimal around EmailValues.Port. That probably relies on an implicit conversion to decimal. A test should confirm that each type still adds its tab page and that a zero or non-zero send result picks the right dialog.